Two problems with races. First, when a dog or the player finishes in a frame but the controller asks for its time before that racer's own Update has run, the reported time is wrong: the finish moment has not been recorded yet, so the result, and possibly a saved best time, is garbage. Second, the mouse and hold-button controls work only on the Windows player and the OSX editor; Linux and other desktop builds fall through to touch input and cannot play at all. Race times should always be correct, and every platform except Android and iPhone should use mouse and button controls.

Today OpponentScript stamps finishTime only in Update: the first Update after Finished is set records Time.realtimeSinceStartup, and the zero check keeps later frames from moving it. GetRaceTime, however, returns finishTime - startTime as soon as Finished is true. If anything calls GetRaceTime in the same frame the flag is set, before the dog's Update runs, finishTime is still zero and the result is a negative number. The game controller's scoring runs in its own Update, and script order within a frame is not something I can rely on, so this can happen in real play. The player's script probably has the same pattern and needs the same treatment; I still need to check that, because the record-time scoring path goes through PlayerScript.GetRaceTime.

The simplest fix is to make GetRaceTime stamp the time itself, under the same zero check, so whichever runs first, Update or GetRaceTime, records the finish and the other leaves it alone. I could instead turn Finished into a property that stamps on set, but that changes how every caller writes to it and touches more code than needed. Keeping both stamp sites behind the one zero guard means the time never moves once set. The comment in Update should say that either path may stamp it.

For input, FastTapScript and BoneTapScript decide mouse or button versus touch by listing the two platforms that use the mouse, so every unlisted desktop player reads touches it never gets. I'll invert the test: Android and IPhonePlayer read touches, everything else uses the mouse and Fire1. That covers Linux and future desktop targets without extending a whitelist. The comment in BoneTapScript needs rewording to match.

Tests should pin both. In the timing test, I mark Opponent3 finished mid-race and check GetRaceTime is about one second. In the record test, after 60 frames I set the player finished and send Update to the GameController directly, then check the stored best time is about one second. For input, I rerun the hold and tap cases after starting the program as LinuxPlayer and check the player moves. I'll also tighten the countdown test to require the starting pistol to play exactly once rather than at least once.